Nothing in the test suite drives the flow where a player opens the clan window from their own profile, founds a clan, and then invites someone they meet in the global chat. If the profile button or the chat menu's invite action stops working, no test fails. I want one end-to-end test for that whole journey. It should check that the profile hands off to the clan window and that the invite reaches the server state for the right recipient and clan.

The suite already has fixtures for joining with a castle, acting as another player through As, and tapping UI handlers by name. No test runs the profile-to-clan path or the invite button on the chat context menu. The two parts depend on each other: the invite option is only useful once the local player has a clan, so a single scenario fits better than two separate tests. The comments label these steps 83 and 91, which are probably entries in a scripted walkthrough.

The test joins with a castle and sets the player's gold to 45000 under the server's Sync lock, presumably so creating a clan is affordable. It then taps HeadUpDisplay.OnUserInfoClick and waits until the profile window's userId equals the player's own id. It taps UserProfileScreen.OpenClanWindow and asserts that the profile window is inactive and ClanWindow is active. Next it waits for the create-clan tab, sets the name Storm_Riders, creates the clan, waits for UserData.Instance.clanId to become non-zero, and closes the create window.

For the chat half, a second player named "Recruit" who has no clan sends a global message. The test opens chat and reads the _elements list on ChatPageGlobal, then waits for a row from that user, because messages arrive asynchronously. It clicks the row, asserts that the _inviteClanButton on the context menu is visible, and taps invite. The test passes only once the server state holds an invite whose ReceiverId is the recruit and whose ClanId is the new clan. That check reads under the Sync lock so it cannot race the server thread. Pinning both ids catches an invite sent to the wrong person or for the wrong clan.